The block that rebuilds the bound device list inside the main-thread callback is indented as if it sat outside the lambda. This makes the code misleading to read. It should be laid out to match its nesting, with behaviour left exactly as it is.

Today the refresh clears `ListOfViewDevices` and, for each entry in `ListOfDevices`, constructs a `MoreDevicesUIViewModel` copy named `ci` and then adds `c`. All of this runs inside the delegate passed to `Device.InvokeOnMainThreadAsync`. The statements sit at the indentation of the `await` call, not the lambda. That hides the fact that the clear and the loop run on the main thread, which the comment above them says is required. I am touching nearby zone-assignment code in other view models, so I want this block to read correctly while I'm here.

I will only re-indent the lambda body one level. I won't move the loop out of the callback, because the comment says the bound list must change on the main thread. Adding `c` rather than `ci`, which leaves `ci` unused, probably deserves its own look rather than a silent change here. Since nothing functional changes, no new test is needed. Any existing coverage of this refresh should pass unchanged.